The label control in SELBERO.BaseUI.GenericControl still types its LabelUsage and WriteValueMode properties with the old Classes enums. Designer code now uses SELBERO.BaseUI.enumLabelUsage, so the control no longer matches that code. Both properties should use the same enum types as their DefaultValue attributes and the designer code.

Right now the LabelUsage property is declared as Classes.enumLabelUsage, and its getter always returns Classes.enumLabelUsage.Text. Its DefaultValue attribute names the unqualified enumLabelUsage.Text instead. WriteValueMode has the same split between Classes.enumWriteValueMode and the unqualified name in its attribute. The designer code for the composite control now assigns SELBERO.BaseUI.enumLabelUsage.Text, so the enums are now used from SELBERO.BaseUI. The Classes-qualified types either no longer resolve or are a different type than the designer expects. A DefaultValue whose type differs from the property type also stops the designer from recognising the default.

I drop the Classes qualifier on the property types and on the getter's return value. Because GenericControl is nested in SELBERO.BaseUI, the unqualified names resolve to the enums there, and they match the attributes. I could add a using alias or keep a copy of the enums in Classes, but that would keep two types alive. The getter still returns Text whatever is set. Whether anything else still refers to Classes.enumLabelUsage needs a look. A test should check three things: it compiles, each property's type equals the type of its DefaultValueAttribute value, and Text is treated as the default by the designer.